The CyraTo HMI still refers to its companion libraries by the old DORLELIO names. These cover the log message library, the custom controls, the skin, the INI file helper and the culture helper. Those libraries now go by PMS names, such as PMSLogMessage, PMSCtrl, PMSSkin, PMSIniFile and PMSCurture, so the HMI no longer lines up with them. Every reference in the HMI source needs to point at the PMS-named libraries. Touch and release logging, meter and button state updates, and cursor and highlight handling must keep working exactly as they do now.

This file is the HMI's touch and monitor handling. It reaches into the DORLELIO libraries in two ways. First, it writes log entries through clsHMI._clsLogMess.Mess, passing DORLELIOLogMessage.LogMessage.ActType.Toutch or Untoutch. That happens on press, on release, and in the SAFE_SET, SAFE_RESET and SAFE_TOGGLE branches. Second, it checks control types against DORLELIOCtrl.AMeter3, AMeter4, AMeter5, Button2 and MyPictureBox, and casts to them to set _ON, _ActionStatus, _Max, _Gauge, _MouseAction and _SelectColor.

The need is a rename. The libraries now carry PMS namespaces, so every fully qualified DORLELIO reference here has to become the matching PMS one: PMSLogMessage.LogMessage.ActType and PMSCtrl.* types. In this file the names are written out in full at each use site rather than imported through a using directive. That means each occurrence has to change on its own, including the repeated casts inside the meter update branches.

I could add using directives and shorten the call sites, or use type aliases so a future rename touches only one line. I'm not doing that here. Keeping the fully qualified form and swapping only the prefix keeps the change mechanical and easy to review, and it matches how the other forms are being updated. Those forms swap their using lines and their qualified names the same way: frmSetText_2 and frmM_OnOff now derive from PMSSkin.SkinForm, and IniFile comes from PMSIniFile. Changing structure in the same pass would mix a rename with a refactor.

Behaviour has to stay the same, so I won't touch any logic. The existing comments describe things that must hold after the rename. Release is logged as Untoutch so it pairs with the Toutch logged on press. MyPictureBox draws its own highlight in the down-label colour. In the meter branch, any control that is not AMeter3 or AMeter4 falls through to a cast to AMeter5. That cast is now to PMSCtrl.AMeter5, and it throws for any other type exactly as before. The type checks use exact GetType() equality, so the renamed types must be the same classes the forms actually instantiate. If a designer file still creates DORLELIOCtrl controls, or a project still references the old assembly, the comparisons would silently stop matching. I need to check that all designer files and project references move to PMS too. The form base classes in other files already move to PMSSkin.SkinForm.

Beyond this file, every other source in the project that names DORLELIO needs the same treatment. That includes using directives, fully qualified casts, the IniFile construction, and the log level enum MessageLevel.Nomal. The project references should point at the PMS assemblies. After the edits, a project-wide search for DORLELIO should come back empty. I also need to confirm that the PMS libraries keep the same member names, such as ActType.Toutch, Untoutch, Write and Read, and the underscore-prefixed control properties. If the build succeeds, that confirms they do.

For testing, the build is the main check, since any missed reference fails to compile. Beyond that, a smoke run on a screen should cover these points. Pressing and releasing a touch control logs a Toutch then Untoutch pair. SAFE_TOGGLE logs according to the bit it flips. Button2 and the AMeter3/AMeter4 controls reflect the PLC bit. All three meter types get _Max and _Gauge from memory values, or zero in the other branch. MyPictureBox still shows the hand cursor and the down-colour highlight.